The contract service layer uses names that mislead readers. Two methods use a generic return variable called "toreturn". In one of them, what it really tracks is whether the list passed in had any entries. A flag on the assembly resolve handler has a name that says the scan is done, but it is true while the scan is running. This makes the wait loop read the wrong way round. Rename these so the code says what it does, with no change in behaviour.

In GetOffSiteContractConfigCollectionByContractId, a new OffSiteContractConfigCollection is built and its Contract is copied from offlineContractConfig. Each product config is cloned into it through a JSON round trip, and the collection is returned. The variable holding it is called toreturn, which says nothing. I'll call it configCollection. SaveEntities<T> also uses toreturn. There it starts false and becomes true as soon as the foreach over entities runs once, so the bool only says whether the list held any data. The method's summary is not in the lines I have, so I should probably check it says the same thing. containedData fits, and it makes clear that the result is not a success flag. I'm only renaming here and not changing the return meaning, because callers may depend on it; that is worth a look.

The bigger problem is isAssemblyScanDone in the class that holds the plugin state. HandlerAssemblyResolve sets it true before scanning the directories and clears it after the scan, in both the success path and the catch. Other calls wait in 50 ms DoEvents/Sleep steps while it is true. So it really means "running", and I rename it isAssemblyScanRunning, at the field, in the loop condition, at every assignment and in the two comments. Since nothing changes in behaviour, existing tests should pass as they are; the build is the main check that I caught every reference.